On the 01_1_QT_LNCL settlement form, the summary sheet and the province appendix do not behave as they should. Auto-fill on open, recalculation after a cell edit, the button action, validation, clearing, refreshing and formula updates do not happen for either sheet. The methods that do this work exist, but they use names that do not follow the per-sheet naming convention the declaration engine expects, so the engine probably never finds them. Rename them so the engine picks them up again and the form works like the other declarations. Behaviour inside the methods must not change.

This class holds the logic for both sheets of the 01_1_QT_LNCL declaration. BindSettlementData fills the summary sheet, including the X31 code and the appendix flag in cellPhuLuc. BindDetailSheetData records the appendix's province rows so later totals can be matched against them. There is also HandleSummarySheetChange, HandleDetailSheetChange, HandleButtonClick, ValidateSummarySheet and ValidateDetailSheet, plus ClearSheetData, RefreshSheetState and RecalculateFormulas. The bodies look right. The problem is their names.

As far as I can tell, the form engine finds sheet handlers by name: an action prefix followed by the sheet index. The sibling business classes are being brought back to that same scheme (AutoBindData_0, CellChange_1, Validate_0, ClearData_1 and so on). So a descriptive name like BindSettlementData is probably just never called, and the sheet stays unbound. I still need to check the dispatcher to confirm it looks names up by reflection. If so, the compiler cannot catch this kind of mismatch, which explains why it fails without any error.

The mapping follows from which sheet each method touches. The summary sheet is index 0, so it gets AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0. The appendix is index 1, so it gets AutoBindData_1, CellChange_1 and Validate_1. ClearSheetData, RefreshSheetState and RecalculateFormulas all deal with the appendix, so they become ClearData_1, Refresh_1 and UpdateFormula_1. Parameter lists stay exactly as they are, since the engine probably matches on the signature too.

There are other ways to fix this, and I don't want them. I could give the engine an alias table, or keep the descriptive methods and add thin wrappers under the convention names. Both would make this one form a special case, while every other declaration class uses the plain convention. Wrappers would also leave two public entry points that do the same thing. A straight rename is simpler and keeps the classes consistent.

Inside the class, the validation entry point calls the two validators by their old names, so those calls have to change along with them. Two comments also refer to old names. The appendix-flag comment mentions ClearSheetData and RefreshSheetState. The Refresh summary says BindSettlementData must run first, and it keeps that warning under the new name AutoBindData_0. Log messages use MethodBase.GetCurrentMethod().Name, so they will show the new names automatically. I also need to search the rest of the project for direct calls to the old names, because any I miss will break the build. After the rename, no two methods in the class share a name, so there is no overload clash to worry about.

For tests, the most useful check uses reflection. It should confirm that each expected name exists on the class as a public method with the parameter types the engine passes. That catches a convention mismatch directly. On top of that, I want a behaviour test that loads a declaration through the engine and checks three things. First, the appendix flag is 1 when SheetInfos[1] exists and 0 when it does not. Second, the X31 cell gets its code for each case. Third, the overall validation still runs the checks for both sheets and fills levelWarning as before.